In the builder, pressing Boost when the selected building has no cart assigned fails. The gems are not spent and the "Boosted" marker never appears. It should work the same as for any other building, because a gap in the cart list should not block boosting.

The new test removes entry 2 from G.car, runs the engine, and clicks "Next" twice so that G.incar is 2. That means the selection points at an index whose cart no longer exists, or now maps to a different one. Pressing Boost should then take gems, leaving G.gemme at 23, and activate the "Boosted" object. The boost handler probably uses G.incar to index the car list, or looks up the cart for the selected building. It then either throws or returns early before it charges gems and sets the flag. I still need to check exactly where it breaks.

The fix should make the boost path independent of whether a cart exists for the selected building. It should still charge and mark the building as boosted. Any cart-specific effect should apply only when a cart is present. I would rather guard the cart lookup than refill the list, because other code may rely on the list's length. The test fixes the gem balance left after the boost and the visible "Boosted" state. The neighbouring test for not-ready, unaffordable or used-up buttons has to keep selling nothing.